The code issues zoom window has several small faults. Moving the mouse over the thin top border highlights and hints the first issue, even though points outside the rows should clear the active issue. Leaving the rows can try to show a hint for no issue at all. Partial repaints, such as when another window uncovers part of it, can draw the contents laid out wrongly. The metric-type list in the options UI creates a new brush for every item it draws and never releases it. All of these should behave correctly.

Hit testing computes the row index as (pos.Y - INT_BorderWidth) divided by GetTotalIssueHeight(). For a point inside the top border, the numerator is a small negative number. C# integer division truncates toward zero, so the result is 0, not a negative value, and the existing index < 0 check never fires. The first issue is returned, which goes against the comment saying points above the first row give null. I could switch to floor division, but a direct pos.Y < INT_BorderWidth check says exactly what is meant. I will keep the index bounds checks for the bottom edge. A test should move the pointer to y values between 0 and the border width and expect null, and also check the first row and just past the last row.

Because null is a legitimate result, UpdateCodeIssueHint must handle it. Today it always calls ShowCodeIssueHint after closing the old hint. That probably fails or shows an empty hint when the issue is null. Closing the old hint and then showing a new one only for a non-null issue gives the intended "clear on border" behaviour.

The Paint handler takes e.ClipRectangle as rect. The clip is only the invalidated region, and rect probably drives the row and notice-text layout, so a partial invalidate draws everything squeezed into that region. I will use ClientRectangle instead, and GDI+ will still clip the output. In CodeIssueTypeRepositoryItem_DrawItem, both SolidBrush objects are created for every item and never disposed. Wrapping them in using blocks releases them after the fill and text draw. I will keep e.Handled = true after the drawing.